The dog behaviour script, like other scripts in the project, carries casts that no longer do anything: a cast when picking a random opponent from the dog list and a cast when spawning the censor sphere. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour.

In Update, when which is 1, the dog picks an opponent with Random.Range over main.dogs and casts the result to Dog. In startSex it spawns the censor sphere by casting Instantiate(censorSpherePrefab) to GameObject. Both casts are probably leftovers from when the collection and the instantiation were untyped. If main.dogs is a typed list of Dog and censorSpherePrefab is a GameObject, the generic Instantiate overload already returns the prefab's own type, so neither cast adds anything. I should check those declarations before dropping the casts. I'm removing them in place rather than rewriting the opponent pick or the spawning, because this is meant to be a pure cleanup.

The same sweep covers the other scripts: the "as GameObject" and "as Dog" casts on Instantiate in Main, and the float casts on values that are already float or get promoted anyway. The fallback stays the same: when the pick is this dog itself or a mating dog, or the opponent is dead, it still goes to stop(). The sphere's position and the scaling from the pair's average size are untouched. A check only needs to confirm that the project compiles cleanly and that fights and mating play exactly as before.